The image-size dialog puts the default small height into the small-width box whenever a stored small width is out of range, so the width is wrong. Choosing an image also leaves the file open because the bitmap read for its size is never released. Both should behave properly.

When the settings load, each stored size is checked against its numeric box's Minimum and Maximum. The small-width check falls back to Parameters.Values.Default_SmallHeight, and a comment even describes this, so an out-of-range width gets a height value. Every other field uses its own default, so this looks like a copy slip. I will use Default_SmallWidth and remove the misleading comment. A test should pin that an out-of-range SmallWidth shows Default_SmallWidth. It should use one value below the minimum and one above the maximum.

In the image-path handler, a System.Drawing.Bitmap is built from textBox_ImagePath.Text only to read Width and Height into ow and oh. It is never disposed, so the file stays locked until finalization. That can block overwriting or uploading the same image later. I will dispose it right after reading the size and update the comment. A using block would also work, but a plain Dispose after the two reads is enough here. If the Bitmap constructor throws, there is nothing to dispose. The same release-what-you-create cleanup is being applied to forms and controls elsewhere, so this fits.